In the Pmet log upload code, the variable that holds the result of reading the log file is called `numBytesToRead`. That name says how many bytes were requested, but the value is how many were actually read. The name should say so, because the short-read check and the buffer size both depend on it.

Right now the code allocates `logData` to `logFile.Length` and makes one `ReadAsync` call. It stores the return value in `numBytesToRead`, compares that to `logFile.Length`, and logs a debug message if they differ. It then sizes the body buffer as the header length plus that value and copies only that many bytes of `logData` after `requestHeader`. The logic is sound, but the name suggests a requested count rather than the actual one, so a reader could take the size comparison for a tautology. I'm renaming it to `bytesRead` and leaving the behavior exactly as it is.

I'm deliberately not adding a read loop to handle short reads. That would change what gets uploaded, and the existing comment documents that a short read is only logged. The rename is local to this method, so nothing else should need to change. No new test is needed beyond the existing upload behavior still passing.